When a technology sector in the tech quadrant has no victory stage, setting up the quadrant item breaks. The victory-stage binding receives nothing and does not cope with it. Sectors without a victory stage should display normally and simply get no victory child.

Right now, after the regular stages are reserved and refreshed through BindStage, the quadrant item always calls BindVictoryStage with whatever victoryStage turned out to be. The existing comment already admits that a sector with no victory stage passes null, and BindVictoryStage doesn't handle that. So any such sector probably throws or leaves a half-built item, and the icon and name setup on CenterBackground that follows never runs. I'll guard the call at the call site: bind only when victoryStage is non-null. I'll also reword the comment to say that such sectors get no victory child.

I could make BindVictoryStage tolerate null internally instead. But the caller is where "this sector has no victory" is decided, and skipping the call is the clearer statement of intent. I still need to check that nothing later, such as Highlight or RegisterTechnology, assumes a victory child exists. A test should build a sector with stages but no victory stage and confirm that the regular stages bind, the background icon and name get set, and no victory element appears. A sector that has a victory stage should still bind it as before.